When a load current is typed into the program sequence grid, the value is clamped against the wrong limits. The upper limit comes from the program load-current column, but the lower limit comes from the wave grid's load-current column. Out-of-range low values should be held to the program column's own minimum, so the entered value matches what the instrument allows.

Today, when a cell in column 5 of grdProgram is edited, the handler parses it into value2. If value2 exceeds colProgramLoadCurrent.MaxValue, it is set to that maximum. Otherwise the code compares value2 against colWaveLoadCurrent.MinValue. If it is below, the cell is set to colProgramLoadCurrent.MinValue. So the lower test and the value written back come from two different columns. When the two columns' minimums differ, a value between them is either wrongly kept or wrongly clamped. The colWaveLoadCurrent field also appears to be going away with the wave-list controls in the form's other part, so the reference would probably stop compiling.

The fix is to test against colProgramLoadCurrent.MinValue, so both bounds and both replacements come from one column. I'll update the comment to say so. A value exactly at either bound is left unchanged, because the comparisons are strict. A test should set distinct program and wave minimums, enter a value below the program minimum and one just above it, and check that the first is clamped and the second is kept.